The graph code that links each outgoing edge to its target node by id does not line up with how the node interface is referenced elsewhere. The project should build cleanly, and a test should be able to build a small graph and confirm the linking works.

Today setNodesFromID walks `this.nodes`, and for each node with outgoing edges it looks at every edge whose `getID()` is not `System.UInt16.MaxValue`. It then searches `nodes` for the node whose `getId()` matches. Both loop variables are typed through a `GraphN.` qualifier. The new tests reach `INode` through `using BP_Selroro.Graph`, so the `GraphN` prefix is probably a stale alias or an old namespace name. Keeping it risks a build break, or two spellings of the same type. I want to drop the qualifier and use plain `INode`. That depends on the file importing the namespace where `INode` lives, and on no other `INode` in `BP_Selroro.GraphDijkstra` making the name ambiguous, so I still need to check both. Any other `GraphN.` uses in the project should get the same treatment.

The lookup itself stays as it is. A test should pin down three things. A resolved edge points at the node with its id. Its id then reads 65535. An edge whose target id matches no node keeps a null node and its original id.